The start-of-movement confirmation screen can act twice or act too early. If Yes or No is tapped at about the moment the auto-validation timeout fires, both the tap and the timeout can run. A tap on Yes before the location service has connected reaches a binder that is not there yet. Pressing Back leaves the timeout running, so it can still act after the screen is gone, and the service binding is never released. Exactly one outcome should win, an early Yes should be ignored, and leaving the screen should cancel the timeout and release the binding.

Today OnCreate binds to LocalisationService through a local LocServiceConnection and starts m_AutoValidTimer, a System.Timers.Timer. Each button handler and the Elapsed handler begin by calling Stop and clearing Enabled, and the doc comment claims this keeps the timeout from also firing. That claim does not hold. Elapsed is raised on a thread-pool thread, so it can already be queued or running when a tap lands on the UI thread, and Stop cannot recall it. Yes also uses the binder without checking isBound. The connection object is thrown away after binding, so there is nothing to unbind with later, and no lifecycle hook stops the timer.

A shared latch fixes the race better than shuffling the Stop calls. I add an m_Validated flag, tested and set under a lock at the top of Yes, No and Elapsed, so whichever gets there first acts and the others return. I lock on m_AutoValidTimer because all three paths already share it. Yes returns early when isBound is false, and that check comes before the latch, so an early tap does not use up the single outcome and the timeout can still act later. No only closes the screen without touching the service, so it does not need the isBound check. I keep the connection in a field, and in OnDestroy I stop the timer and call UnbindService. The doc comment needs to describe the latch and Back instead of the old claim.

The stop-movement, mode-selection and motif screens probably share this pattern, and they get the same latch, isBound guard and OnDestroy cleanup. Tests should check that a tap racing the timeout yields exactly one action, that Yes before the connection does nothing and leaves the timeout able to act, and that destroying the screen stops the timer and unbinds.